When a batch of CH4 readings passed to AddCH4SensorValue fails partway, for example on a reading with an unset time, the readings already processed stay in the sensor table. A failed batch should store none of its readings, so the table never holds half an import.

Right now the batch overload of AddCH4SensorValue loops over sensor types and their timed readings. Any exception is rethrown to the caller, but the rows already added to m_CH4SensorValueTable stay put. A batch where T1CH4 succeeds and Breaker then fails therefore leaves the new T1CH4 value in place. The fix is to let the DataTable undo the batch: call AcceptChanges before the loop so the current contents become the baseline, then call RejectChanges in the catch before rethrowing. The other option, checking every reading up front, would have to copy each check the loop makes. One side effect is that AcceptChanges also commits any edits made before the batch, so I should probably look at whether anything reads the table's RowState. The coal-face overload has the same flaw and gets the same treatment.

The test sends a batch with a valid T1CH4 reading at s_Start plus 66 minutes with value 0.9, followed by a Breaker reading at DateTime.MinValue. It asserts that the call throws, that the latest T1CH4 value is still 0.6, and that the Breaker maximum is still 32767, the value it had before the batch.